When the player leaves the town, the buildings list is released until the next town's list arrives. Quest checks that run in that gap read missing building data. The state-condition checks, the level quest among them, should wait until the buildings are back and then count normally.

CheckQuest already defers when the quest list isn't loaded or a tutorial is playing. In that case it sets IsCheckReserved so that Update2 runs the check later. Leaving the town sets UserDataManager.Instance.MyBuildingList to null until the next town loads. A check that runs during that gap evaluates building-based conditions, such as QT_ALLBUILDINGLEVEL, against nothing. The simplest fix is to treat a null building list as a third reason to reserve the check. Guarding each building condition separately would also work, but it would scatter null checks and still leave the other state conditions evaluated from a half-loaded state. Reserving keeps the existing retry path.

The test pins this down with the building list set to null. CheckQuest followed by Update2 must leave the level quest's m_ValueCount at 0. After a new UserBuildingList is assigned, Update2 must count it to 8. This probably relies on Update2 re-entering CheckQuest and reserving again while the list is still null, which needs a look. The hall of heroes also rebuilds its list from building data on the town refresh, so it should only rebuild while it is being viewed.